The compression job test confirms that the zip is produced and the job ends as done. It never checks that the job's owner is told. Add a check that a mail goes out announcing the zip was created, with a link to the job's status page, so a silent failure in notification gets caught.

Right now the test builds a folder, runs the compression job, opens the resulting zip to confirm "a.txt" contains "asset", calls AssertDone(strJobID), and deletes the folder. Nothing checks the notification side. A regression that drops or mangles the mail to the owner would pass unnoticed. The mail is probably written as a file to a pickup directory, "/var/lib/welbeza/MailPickup", so I can assert on it directly. I don't need to mock the sender.

I'll read every file in that folder with Directory.GetFiles and File.ReadAllText, and use Assert.Contains with a predicate. That needs System.Linq for Select. One mail has to carry the subject "Zip file created successfully: batch", mention CompressionJobStatusPage, and contain strJobID. Matching on the job ID keeps leftover mails from earlier runs from producing a false pass. I'm not clearing the folder, since other tests may rely on its contents. The check goes after AssertDone so the job has finished before I look.